The client's static settings cannot hold several options that other parts of the program need. These are how to authenticate at the proxy, whether to bypass the proxy and connect directly, which signing-key type's check settings apply, and whether this is the registration-office workplace (ARM). They also include whether tax invoices may go by the alternate route, and whether autoprocessing imports primary documents the old way. Code that needs them has no single place to read them.

Today the static settings class in ZvitClientInterface.Client already carries proxy details such as ProxyDomain and IsSplitLogin. It has no place for the proxy authentication method, no direct-connection switch, and none of the other four flags. I am adding these as static auto-properties next to the existing proxy ones, so callers read them the same way they read ProxyDomain. For the authentication method I use the new ProxyAuthType enum in ZvitInterface rather than a bare int. Its values follow the order of the settings list, and PA_AUTO aliases Default as the default choice. SignKeyType stays an int for now, because the key-kind values are not captured in an enum here.

One edge case needs care. A static enum property starts at its zero value, None, not at PA_AUTO. Wherever these settings are loaded, probably in the settings load/save code, I need to check that ProxyAuthType is set explicitly, most likely to PA_AUTO when nothing is stored. That code should also fill and persist the other flags. A test should load settings that have no stored auth type and assert that the result is PA_AUTO. It should also round-trip each new flag.